In the new quotation form, a quotation recovered through Buscar can't be edited properly. Guardar does not update the recovered quotation, and the state buttons do not follow its state. Also, while a quotation is still in the COTIZACIÓN state, Rechazar stays disabled, so users cannot reject it.

Today, after Buscar picks a quotation, the form calls CargarCabecera and CargarDetalle with CotizacionID. It never changes EstadoActual, so the form keeps whatever state it had before. Guardar then probably behaves as if this were a new document and does not update the one that was loaded. The buttons also keep their old enabled state instead of matching the recovered quotation. I plan to set EstadoActual to EstadoFormulario.Edicion after loading and then call ActualizarEstadoFormulario. That reuses the existing state routine instead of toggling buttons by hand in the search handler. In the state branch that shows "COTIZACIÓN", Rechazar should be enabled alongside Guardar and Aprobar, because rejecting a pending quotation is a valid action there.

I still need to check that Guardar really branches on EstadoActual to update instead of insert. A test should cover Buscar then Guardar and confirm that the quotation's row count stays the same while its fields change. It should also confirm that Rechazar is enabled for a pending quotation.